The project designer view models keep casting their file node to AdvInstProjectFileNode whenever they read project data, such as install dialogs, builds, files or the outputs manager. These repeated casts are noisy and fragile. The view models should work with the node as a typed project file node, with no per-access downcasts.

Today mFileNode is held as a more general type, so every accessor wraps it in a cast to AdvInstProjectFileNode before reaching Data.InstallDialogs, Data.Builds, Data.Files or OutputsManager. The cast can only fail at runtime. It also hides the fact that these view models only ever make sense for an Advanced Installer project node. The clean fix is to give the field, probably declared in a shared base view model, the specific type. Then the compiler enforces it, and the access sites shrink to mFileNode.Data and mFileNode.OutputsManager.

I still need to check where mFileNode is declared and assigned, and whether any constructor or caller passes a node that is not an AdvInstProjectFileNode. Those callers have to change too. Constructors such as AIPProductDetails, which receive mFileNode, may need their parameter types checked. While in the files-and-folders view model, I'll also return SetFolder's result directly. A build plus opening a project that lists dialogs, builds and files should confirm nothing regresses.